In the coefficient T test, when a parameter is judged consistent (H(0) is implausible), the explanation text says the absolute T is "lower or equal to" the T[table] value. That contradicts the conclusion shown beside it. The message should say the absolute T is bigger than the table value, so users are not misled.

Two branches of this handler set cktyorum1 and cktyorum2 in the same way. Both set cktyorum2 to "Parameter is consistent." and cktyorum1 to a sentence ending "H(0) is implausible." Both sentences also say that Absolute T[K…] is "lower or equal to T[table] value". The K number comes from Mid(cktkats.Text, 2, 1) and the mean level from cktalfa.Text. This looks like text copied from the inconsistent case without updating the comparison. A rejected H(0) goes with an absolute T above the table value, so the explanation argues against its own conclusion. Only the comparison phrase in these two strings has to change. The branch conditions and the "Parameter is inconsistent." branch stay as they are.

Both branches need the same fix. If I fix only one, the message depends on which path produced the result. A test should run a coefficient T test on data where one coefficient clearly rejects H(0). It should check that cktyorum1 contains the "bigger" wording and that cktyorum2 reads "Parameter is consistent."